When another process already has a compound document (.pcs) open, opening it in the viewer should fail immediately with a sharing-violation error (HResult 0x80070020). It should not silently succeed or behave unpredictably. Once that process lets go, the file must open normally again. This protects against two programs working on the same document at once.

The test class already opens a .pcs file, uses it, and calls ReleaseDocument, but nothing checks how CompoundDocument behaves when a different process holds the file. A second handle inside the same process would not prove much, so I start a separate process with the `csharp` REPL. It references the built assembly through its CodeBase path rather than the shadow copy, so the OpenMcdf assembly next to it resolves. The child constructs a CompoundDocument with `(path, true, false)`, which the test comment describes as read-only, prints "1", then blocks on ReadLine. Waiting for that "1" on stdout makes the test deterministic, because it only moves on once the child really holds the file.

While the child holds the file, Open() must throw and the exception's HResult must be 0x80070020, the sharing violation. This only works if opening takes a share mode that conflicts with a reader that is still open, and the part that opens the file probably needs a look for that. After I close the child's stdin and wait for it to exit, a fresh Open() has to succeed, which confirms the lock is released when the other process exits. The finally block makes sure the child never outlives a failed assertion.